When a unit fires its ultimate ("big skill"), the battle client shows nothing special, so the moment goes by unnoticed. The client should play a front-camera close-up on that unit whenever the server reports it has entered its ultimate. The close-up should last as long as the skill's configured total time, and when no big skill is found no length is available.

Right now the client's unit event handler reacts to events like fly-word tips and UnitDeadEvent, but not to ultimates. The server side is about to queue an XSGBigSkillFeatureEvent with IsInFeature set to true once a skill launches, and BattleMgr is about to read TotalTimeMS from the skill table into GardeVanSkillProperties.totalTimeMS. What's missing is the client branch that turns that event into FrontCamera.Show().StartFeature(unit.ObjectID, duration). The event doesn't carry a duration, so I'll work it out on the client. I'll look up the unit template through TemplatesMgr, walk its Skills, and take the first skill whose SkillType is BigSkill. Its totalTimeMS divided by 1000 gives seconds.

This keeps the event small and uses the skill data that is already loaded. A null template, a null skill or non-GardeVan properties should all fall through, and the helper returns 0 when no skill matches. I still need to check how StartFeature behaves with 0. A test should check that the right seconds come from TotalTimeMS, and that a unit with no BigSkill gives 0.